In the user access-right form, the channel group grid goes wrong when switching between users. Showing the same user twice lists that user's channel groups twice. Showing another user keeps the previous user's ticks. Each user should see each group once, ticked only if it is theirs.

When a user is loaded and the bill is not in Add state, the code walks `_DsMain.Tables["RightChannelGroup"]` and always appends a new row to `dt` with `Select` set to true. `dt` probably survives between loads, since the earlier loop only deletes some rows and leaves the others. So a group the user already has gets appended again, and rows that stay keep whatever `Select` value the last user gave them.

I will set `Select` to false on every row that survives that first loop. Then, for each of the user's groups, I look up the row by `GroupID` with `GenericCommon.GetDataRowByDataTableSelect`. If the row exists I tick it, and only if it is missing do I add one. Rebuilding the table from scratch would also work, but it would lose whatever the deletion loop keeps on purpose. The test should show a user with group C01 twice and check the grid holds C01 once, ticked. It should then show a user with no groups and check that row is unticked.